Registering a message handler with the API crashes when the handler passed in is null. The null ends up in the handler list, and then subscribing to its MQMessage event throws. A null handler should simply be ignored, in both registration paths.

There are two registration methods, one for MessageHandler and one for Brivalin.MQIII.MessageHandler. Each walks the list al and sets flag when the handler is already present. When flag is still false, it adds the handler and subscribes handler_MQMessage to handler.MQMessage. Nothing checks for null. So a null argument gets stored in the list, and then the subscribe dereferences it and throws a NullReferenceException. The existing comment already admits this, so I'll rewrite it to match the new behaviour.

The smallest fix is to add handler != null to the existing !flag condition in both methods. That way a null is neither stored nor wired, and it doesn't change how the duplicate scan behaves. I'm not throwing ArgumentNullException because callers probably don't expect these methods to throw. I also need to check that the matching unregister paths handle null without failing. Tests should show that passing null to each method leaves al unchanged and does not throw, and that a non-null handler is still added only once.